The raster and training-data code for furnishing, and the room-classification code that feeds the model, has variable names that hide what they hold, such as `thicc`, `nonRoomed` and `mata`. It also has throwaway locals that are assigned once and then returned or appended on the next line. This makes the door-option, wall-raster and meta-input logic harder to follow and review. The code should read plainly, with descriptive names and no one-shot temporaries. Behaviour must stay exactly the same: the same rasters, the same data points and the same model inputs and outputs.

The code in question builds plan rasters per grid size and turns them into training data. Walls are thickened into polygons and filled into their own channels. Rooms are rasterised for classification. Door options are thickened into patches, and each raster coordinate in a patch yields a byte data point. Functionally this all works. The trouble is readability. Thickened door lines are called `thicc` in two places. The non-room wall polygons are called `nonRoomed`, which sounds like a predicate rather than a set of polygons. In the classification code the meta matrix is `mata`. Several values are named, used once on the next line and then forgotten: `roomTrainingData`, `channelPiece`, `trainingPoint`, `extendedRoomLines` and `result`.

The plan is a pure readability pass. `thicc` becomes `doorOptionPolygons` in both the per-room door-option generator and the empty-channel fill, because in both places these are the thickened door option lines. `nonRoomed` becomes `nonRoomWalls`, matching `internalWalls` just above it. `mata` becomes `metaMatrix`. The single-use temporaries get inlined into the `yield return`, `AddRange` or `return` they feed. In the room raster method, the `(int, int)` tuple `roomPatchCenterCoordinate` only copies `Item1` and `Item2` out of the `Tuple<int, int>`. I can pass `roomPatchCenter.Item1` and `roomPatchCenter.Item2` straight to `Get2DSliceFromCenter`.

I'm deliberately not going further. There is an obvious temptation to hoist the repeated `gridSizes[gridSizeIndex]` into a local, or to rework how the first covered cell is picked with `ToList()[0]` versus `First()`. Those either touch logic or widen the review surface, and this pass should be trivially verifiable as behaviour-preserving. The comments already in place stay untouched, and so do the channel indices.

I need to watch the edge cases where inlining could change semantics. The data-point producers are iterators. Inlining `CreateDataPointRoomClassification` and `CreateDataPointDoorOption` into `yield return` keeps them evaluated at the same point in enumeration, so laziness is unchanged. The wall and door polygon sequences stay `IEnumerable` and are passed to `Raster.Fill2D` exactly as before, so renaming them cannot alter whether they are enumerated once or more. `ToBoolBytes(matrix.Values)` inlined into `AddRange` appends the same bytes in the same order per grid size. In the classification path, `model.PassForward(data).First().Value.Values` is the same chain that was split across two statements. The meta rounding to 0–255 precision is untouched.

Since the rename spans two files, I should check that nothing else refers to the old local names. Being locals, they shouldn't, but a project-wide search for `thicc` is cheap. The classification file's change is independent. It only shares the motivation, and it calls `raster.CreateMetaRoom` the same way.

For testing, the useful guarantee is equivalence. For a fixed plan, the bytes from room-classification data points should match before and after. The same goes for the door-option data points, in content and order, and for the filled plan raster channels, including internal wall, non-room wall and the empty channel filled from door options. The classification output values for a given plan and room index should also be identical. A golden comparison against outputs captured before the change would pin this down, if such fixtures exist. If not, it's probably worth capturing them first.